The bot-rule tests in the BotRules suite keep spelling out the same setup by hand. Several tests build a tagged box collider line by line instead of using the suite's box-building helper. Several others loop over the level's objects to find the bot that carries a given AI component. The helper also takes a scale that every caller passes as one. This repetition makes the tests harder to read and easy to drift apart. Please tidy the suite so these setups read the same way everywhere. Test behaviour should not change.

Today the suite has a static Box helper that takes a name, tag, position and scale. It creates a GameObject, tags it, adds a Collider, places it and sets localScale. Every call to it passes Vector3.one as the scale. Two tests skip the helper altogether: ACurbAheadOfAProbeSteersAway and WallFlagTurnsABlockedChaserAway each create a "Curb" GameObject, tag it, add a Collider and set its position by hand. That is exactly what Box does, so the tests say the same thing two ways.

Three tests find a bot by walking Host.Objects and checking for a driver component. These are ACarFarAheadOfABlockedChasersProbeTurnsItGently, ACarWallZoneAimsTheSecondBotOffThePlayersHeading, and the one that moves the third bot. Some use a runtime Type and some a generic GetComponent<T>. The loop is copied each time and the intent gets buried.

I'll drop the scale parameter instead of keeping it with a default. No caller uses anything but one, and the inline curbs never set scale at all, so a unit box covers every use. A default argument would leave a knob nobody turns. I still need to check that a freshly created object's localScale is one under this host. If so, dropping the explicit assignment changes nothing for existing callers. If not, the old callers would lose their explicit Vector3.one, so this is worth confirming. I'll add a short summary saying it is a unit box collider so the missing scale is intentional.

For bot lookup I'll add a DrivenBy(Type) helper and let the generic call sites pass typeof(...). That is simpler than adding a generic overload, and the theory test already works with a runtime Type. One subtle difference: the old loops kept assigning, so they returned the last match, while an early return gives the first match. That only matters if two objects in a level carry the same driver component. I believe each AI type drives a single bot, but I should keep that in mind. If no match exists, the helper returns null, the same as the old loops, and the test then fails on dereference as before.

The remaining Box calls need their fourth argument removed: the probe-car test, the CarWallR trigger test, and the "Kerb" test for levels 2 and 3. The CarWallR call still relies on Box returning the GameObject so its collider can be sent with OnTriggerEnter, and that return stays. The inline curbs in the two tests become Box calls with the same names, tags and positions. Those tests never used the local variable after creating it, so nothing else changes there.

No new tests are needed, since this is a refactor of test code. Success means every existing assertion passes unchanged: the steer and wheelAng values, the 345-degree angle, and the zero steer for the kerb case. Each test should still find the same bot and see colliders at the same positions and tags.